The block-handling layer and the model layer each have their own ProgrammingLanguage, and block type and block class are separate types too. Code that crossed the boundary leaned on the two being interchangeable, and that no longer builds. Every crossing point should convert explicitly so the build works and language and block-type values still reach the right place.

In CodeBlockBase two spots cross the boundary. The referenced-callee check hands the result of implementationDetails.Implementation.ToBlockType() straight to PLCLibraryUtilities.IsReferencedCallee, which wants a block class. The language setter stores a language in GeneralBlockSourceData.BlockLanguage and then passes that same value to MakeUtilities.SetMakeResponsibleOfPDiagBlocks, which wants the block-handling ProgrammingLanguage. That worked only while the types were the same. I could redefine the callee signatures, or add implicit conversions so call sites stay as they are. Explicit calls are better: every crossing stays visible, which is why I'll use the static-imported helpers ProgrammingLanguageConversion and BlockClassConversion. The same edit is needed in the TextLad import, the block factory, the online Plus block and the language-switch code.

The risk is a value that exists in one enum and has no match in the other. DontCare and DATA_BLOCK are examples, and they appear near the online code. How the converters treat those needs a look. Tests should round-trip each language and block type through the converters, and check that the diagnostic-block make flag and the referenced-callee check come out as they did before.